When the duct catalogue dialog is confirmed with no catalogue row selected, the Fit Duct command should quietly do nothing. It should create no duct and print no exception. A user who dismisses the selection without picking a type should not get an error or a stray element.

The tests exercise FitDuct through RunPrinting, with an _onDialog hook that can manipulate the forms the command opens. Nothing currently covers the case where the DuctCatalogForm closes with nothing selected in its TypesDataGridView. The command probably reads the selected row to decide the duct size or type, so an empty selection could throw, or could fall back to some default and still place a duct. I want to pin the intended behaviour: abort silently.

The test deselects every row in TypesDataGridView inside the dialog hook, then runs FitDuct at a point near the scanned geometry, as the other fit tests do. It asserts two things. The printed output must not contain "Exception", and the document must have no Duct elements. Checking the output alone would miss a duct made from a default. Checking only the element count would miss a swallowed error trace. The command code itself still needs a look, to confirm it guards against an empty selection before it starts any transaction.